Reading logs through LogBuffer has three faults. If a label appears more than once, GetLogItems keeps writing into a fresh array without starting over, so it can run past the array's end instead of returning a result. GetMsgItems looks for the "level" label in every record layout, so any other type that has a "level" column, such as a BAT layout, corrupts or overrides the message levels. A record cut short by the end of the file is still decoded from a partly filled buffer. Log items should come from the last matching label, message levels from the MSG layout only, and truncated trailing records should be dropped.

In GetLogItems and GetMsgItems, index is set once before the label loops. When a match is found, a new array sized to logData.Count is allocated and filled from index onward. A second match therefore starts at logData.Count and writes past the end of the array. The simplest fix is to reset index to zero wherever the array is allocated. Then each match refills its own array, and the last match decides the result, which is what the doc comment should now say. I could stop at the first match instead, but resetting changes less of the existing loop structure.

GetMsgItems also walks every entry in DescriberReal.Values looking for "level". That is the real source of wrong levels: a layout like BAT with "level,val" matches too. Skipping any item whose name is not "MSG" keeps the search to the message layout. The method already requires an MSG layout and throws otherwise, and that behaviour probably still holds. A test should build a sample file with a BAT layout carrying a level column plus one BAT record, and assert that the message levels are still 1 and 0.

In the record decoder, stream.Read's return value is ignored. At end of file the tail of tmp stays zero and a bogus record is decoded. Comparing the count read against logDescriber.length-3 and breaking out when it falls short means a cut-short record is not decoded. Separately, the caller that opens the file should close the stream once LogBuffer has read it.